Opening a file in read-write mode (mode 2) currently wipes its existing contents, so it cannot be used to update a file in place. Read-write should open an existing file with its data intact, or create it if missing. Unknown modes should keep their current behaviour.

Right now case 2 of the mode switch sets dwDesiredAccess to GENERIC_READ | GENERIC_WRITE and dwCreationDisposition to 2u, CREATE_ALWAYS. That disposition truncates any existing file, and the comment even says contents are lost on open. So a caller who wants to read and modify a file gets an empty one. The access flags are fine. Only the disposition is wrong, so I'll switch it to 4u, OPEN_ALWAYS, which opens an existing file untouched or creates a new one. OPEN_EXISTING would fail on missing files, which is stricter than callers probably expect. I'll update the comment to match.

The default branch also uses CREATE_ALWAYS, and its comment calls it "like MODE_READ_WRITE". That is no longer true. I'll leave its behaviour alone and reword the comment to say unknown modes open for reading and writing and truncate. Callers that relied on mode 2 truncating probably need a look. A test should open a file with known contents in mode 2 and read the same bytes back. It should also open a nonexistent path and find the file created, and check that an unknown mode still truncates.